The tutorial tests include one for the "Ax" step that only gets through by a roundabout route. It needs a development build, buys the axe with rubies from the debug menu, drags and taps at fixed screen points, and taps the tree twice to get past a leftover drag. That is not a path a player normally takes, and the test depends on too many incidental details to be worth keeping. The suite should no longer contain it.

TheAxBoughtForRubiesFellsTheTree starts at the "Ax" step with DevelopmentBuild() and plays a fixed script on top of GameRun.NextPlay. The script presses DebugMenu and Ruby/1000, then drags the AX with none owned, which opens the caution and then the ruby purchase dialog. It also taps the tree twice, because the first touch only ends the AX's open drag, per the comment on TouchController's m_CutTreeFlag. A callback sets `bought` once "[start] AX: 0 -> 1" appears. After that, on the line where the tutorial points at TREE1, it injects more waits, taps and a drag at hardcoded coordinates. The test then checks the order of seven log lines through InOrder and expects Step(run) to be "OrderForm". Every part of this hangs on debug-only rubies, exact pixel positions, camera timing and an input quirk. A small layout or timing change would break the test without saying anything about the tutorial itself.

I am deleting the test outright rather than reworking its coordinates or the double tap. Patching it would keep the debug-menu dependency and the workaround, which are the fragile parts. The next test, for the OrderForm step, stays as it is. Before deleting, I still need to check that helpers such as DevelopmentBuild, AtStep, InOrder and Step are used by other tests, so nothing becomes dead. No new test is needed. The remaining tutorial tests should still pass unchanged.